In the scale settings save handler, the variable holding the loaded settings is named `file`. That misleads readers, because the object is the full scale settings record and the serial fields are what get changed. Rename it so the code states what it holds, with no change in behaviour.

The save handler loads the settings through ScaleSettingsStore.Load(). It uses a `with` expression to overwrite Enabled, Brand, PortName and BaudRate from the controls, then saves the result and updates SerialStatus. The local is called `file`. The comment just above it talks about file-export fields surviving, so a reader could easily think the variable holds only the file-export part. In fact it is the whole settings record. Naming it `settings` fixes that. Other views are getting the same cleanup of vague locals such as `btw`, `qi` and `wb`, so this change matches them.

This is a rename only. The defaults stay as they are ("CAS ER JR", an empty port, 9600), and so do the Save call and the status message. Both uses of the local, in the `with` expression and in Save, have to change together. No new test is needed beyond checking that it builds. An existing check that saving keeps the file-export fields and writes the serial fields should still pass unchanged.